The wing window test covers activating 天使之翼 (1353/1354) and raising its star exp (1356/1357), and it checks the messages the window raises without sending anything. Two server exchanges in that window are still untested. One is wearing a wing (1359/1360). The other is making an imprint (1362/1363), which only opens once the hero reaches level 39. A regression in either would go unnoticed. The test should show that equipping the wing makes it the current wing. It should also show that a character past the level gate can make the next imprint, and that the attribute and diamond results come out right.

The test already opens the wing window, activates wing 201, adds star exp to it, and then confirms the up-ten button says "升星石不足哦". After that it clicks tab1 and confirms that the imprint page is refused below level 39, and closes the window. There is no check on equipping, and no check of any imprint path that succeeds.

Right after the stone-shortage check, while wing 201 is still on screen, I can click its equipBtn. Then I wait until the grid shows an unEquipBtn for 201, and assert that role.currWingId is 201. The imprint check needs a character above the gate. I don't want to level up the current role inside the test, so I switch to the prepared "翼王" account through NewRoleGuideDone. Going by its setup, that account is level 40, has imprint 10 at 30, and probably has 100 diamonds. I reopen the window from btn10 and go to tab1. First I assert that attr1 shows +30, which pins the starting state before I change anything. Then I choose make2 and click makeBtn. After that, attr2 should read +20 and diamonds should be 90, since the make costs 10.

I wait on UI text through FramesUntil and don't check state straight away, because the server reply arrives a few frames later. The window has to be closed before the account changes, and closed again when the test ends, so later tests in the "Game" collection start clean. The header comment also has to name the two new exchanges, 1359/1360 and 1362/1363. The diamond figure depends on 翼王's starting balance, so I should check that fixture.